Under Mono, the purchase-entry form fails while its designer-generated initialization runs. The supplier list's binding source is given a sort on pers_nom before its data is ready, and Mono rejects a sort on a column that does not exist yet. The form should open normally and still list suppliers sorted by name.

In InitializeComponent, fournisseurBindingSource gets its DataMember "fournisseur" and DataSource gestion_comm, and its Sort "pers_nom" is set right after, while the component is still between BeginInit and EndInit. On .NET this is tolerated. Mono, however, refuses a sort on a column that is not there, and at that point the fournisseur table probably has no pers_nom column yet. I plan to move the Sort assignment to just after fournisseurBindingSource's EndInit, so the binding is fully attached to its table before the sort is applied. The sort expression itself stays the same.

The delivery-note form gets the same move for bl_date_bon. There, a partial class on Bon_livraisonDataTable also adds the column when the table is created with no columns. Whether the fournisseur table actually has pers_nom at creation still needs checking. If it does not, it needs the same kind of guard. A test should open this form under Mono without an exception and confirm that the suppliers appear in pers_nom order.